The handlers in ItemInteractivityController that answer a data dashboard item's drill-down requests are named OnRequestDrillDownParametersEventArgs and OnRequestDrillDownControllerEventArgs. The "EventArgs" suffix makes them read like type names rather than event handlers, and it does not match the usual On<EventName> convention. These are protected virtual members, so anyone overriding them sees the awkward names too. They should be named after the events they respond to, RequestDrillDownParameters and RequestDrillDownController, as part of a wider naming tidy-up in the WPF dashboard internals. Behaviour must stay exactly as it is.

Right now the constructor subscribes to the item's RequestDrillDownParameters and RequestDrillDownController events through DevExpress.Data.Utils.WeakEventHandler. Each subscription gets a lambda that forwards to a protected virtual method on the controller. The parameters handler sets args.Parameters to DrillDownController cast to IDrillDownParameters. The controller handler sets args.Controller to DrillDownController. The only problem is the names: each method repeats "EventArgs" from its argument type instead of taking the plain event name.

The fix is a rename to OnRequestDrillDownParameters and OnRequestDrillDownController. The lambdas in the two weak-event registrations must be updated in the same step, or the file will not compile. I am keeping the weak-event wiring as it is: the unsubscribe delegates, the ((DataDashboardItem)o) cast and the weakEvent.OnEvent selector all stay. The handler bodies stay too. That keeps the change purely about naming. I considered keeping the old names as wrappers forwarding to the new ones, but for an internal namespace that only adds clutter.

Because both methods are protected virtual, subclasses that override them will break. An override of the old name would no longer compile, since override needs a matching base member. Worse, if it was declared as a plain new virtual method, it would compile and silently stop being called. I still need to search the project for derived classes of ItemInteractivityController and rename their overrides to match. Other files are getting the same kind of tidy-up: clientHeigth becomes clientHeight, isInizializationSizeChanged and titleAtribute are fixed, and a caption parameter becomes showCaption. So this fits a consistent naming pass rather than a behaviour change.

No existing test asserts these names, as far as I can tell, but a drill-down test should still show the behaviour is unchanged. When the item raises RequestDrillDownParameters, the args must come back with the session's drill-down controller as parameters. When it raises RequestDrillDownController, they must carry the same controller. Any subclass overrides should still be the ones that get called.